Pressing the execute wall mode button a second time, before the gateway's wall mode event for the first press has come back, does not behave like the first press. It should raise no warning, send the layout show requests again, and leave the displayed mode alone.

The existing test covers one press of m_btnExcuteWallMode. That press sends two VMG_WALLLAYOUT_SHOW requests and raises no warning. The mode stays WALL_STOP with an empty Guid, because the gateway has not answered yet. What happens on a quick second press is untested. The handler probably keeps some state from the first press, such as a pending flag or a half-updated mode, that only the gateway's event clears. A repeat press then either warns or sends nothing. I still need to find where that state lives. Making it wait for the event is the wrong direction, because a user who clicks again should simply get the request sent again.

The test should repeat the click right after the first one and run the queued work with Execute. It should then pin three things: no warning, nSent + 4 show requests in total, and the mode still WALL_STOP with Guid.Empty. The last check makes sure the press itself never claims the new mode, which should come only from the gateway.